When several paintable overlays are in one scene, only the overlay that started last can be erased or painted, because they all share one texture. Every overlay should be paintable on its own. Separately, the soap's bubbles should stop whenever the soap leaves any trigger, not only "Bot".

Right now each FillColor in Start creates a new Texture2D and assigns it to the static eraseTex. The last instance to start overwrites the others, so the erasers always write into that one texture whichever overlay is under the pointer. ScanMatna does the same thing. I want each instance to own its texture in an instance field, currentTex, created in Start alongside the static one. In setCanClear, which runs when a stroke begins, the instance puts currentTex into eraseTex. I keep eraseTex static because the erasers probably read it directly, so the static stays the handoff point and the erasers don't have to change. Since the assignment is unconditional, it also happens on setCanClear(false), for example from Soap's OnMouseUp. That is harmless because it is the same instance's texture.

In Soap, OnTriggerExit2D only stopped the particles when the collider was named "Bot". I let any exit stop them, matching OnTriggerStay2D, which plays on any contact, and I update the comments to match. The test should scrub partway across the cheek and check that the eye closes and the bubbles play. It should then move off the cheek and assert that the bubbles stop before release.